The Player script carries leftover numbered names that make it harder to read. The field that holds the camera's orthographic size at the start of each zoom routine is called cameraSize1. That suggests there are several such fields, or that it belongs to one routine, when it is really just the starting size. The two Spine coroutines, EnemyInSpain and ExitSpain, name their track entries track3 and track4 with no reason. I'd like these renamed to describe what they hold, with no change to how the camera zooms or how the animations play.

Today Player keeps a private float, cameraSize1. CameraSize2, CameraSize3 and CameraSize4 each store the camera's current orthographicSize in it before looping. CameraSize2 first waits 0.5 seconds, then steps up by 0.05 while the size is at most 9. CameraSize3 steps down by 0.4 and CameraSize4 steps down by 0.05, both while the size is at least 7f. The value is only ever the starting point of whichever loop is running, so the "1" suffix tells a reader nothing. I'll name it startSize. Separately, EnemyInSpain and ExitSpain each use a local TrackEntry named track3 and track4. Each one just holds the entry from SetAnimation so the coroutine can wait on WaitForSpineAnimationComplete. The numbers look like leftovers from copy-paste.

One option is to turn startSize into a local in each coroutine, which would be tidier. But CameraSize3 and CameraSize4 stop CameraSize2 and then overwrite the same field. I'd rather leave the sharing exactly as it is and change only the name. Whether anything else reads the field should still be checked before tightening its scope. For the track entries, plain track is enough. Each is local to its own coroutine, so reusing the name in both causes no clash.

Since cameraSize1 is private, the rename should be limited to this class. A project-wide search for the old name is still worth doing before I finish. StopCoroutine("CameraSize2") refers to a method name, not the field, so it stays as it is. The same pass tidies naming in PluginManager: AppVersion becomes appVersion, and Payment's parameter becomes productNum. There the string declaration and its assignment collapse into one line, while the "Payment" prefix stays.

There's no behavior to test here beyond the script compiling. A quick play-through should still confirm a few things. The camera should zoom out toward 9 and back toward 7 at the same rates as before. The in_up and in_down intros should still lead into idle_up and idle_down. The dead animation should still finish before enemySpainEfc is deactivated.